The list of non-template task schedules for a project, those that have at least one task sequence, should come back newest next run time first, but today the order is not reliable. Task sequence insert and link deletion should also commit straight through the data context, so the write path is plain and matches the code comments.

The schedule query joins TaskSchedules to TaskSequences on ParentId, which can repeat a schedule once per child sequence. It then orders by NextRunTime descending and only after that calls Distinct(). In LINQ to SQL, Distinct applied after an ordering is free to drop that ordering, so the SQL it emits probably has no ORDER BY and the list comes back in whatever order the database picks. I'll take Distinct() first and then OrderByDescending on NextRunTime, so the sort is the last step before ToList(). The filter on projectId and IsTemplate == false stays as it is. A test should use a schedule with several sequences and check that it appears once and that the list is sorted descending by NextRunTime.

Insert and the link-deleting method both call a Save() helper. I'll call _dbContext.SubmitChanges() directly so each one commits on the same context it queued work on, and I'll update the Insert comment to match. I still need to check what else Save() does, for example whether it catches errors, and whether other callers depend on it. The delete path keeps its one submit and still returns true when nothing was queued.